Several local variables in the MAPI source and store notification code have names that don't match what they hold. Examples are `folderTemp` for the finished folder URI, `sharingTypeProperty` for the hidden flag, and `args2`/`argsMove_2`/`argsMoveInv` for event args. Rename them so the code reads honestly, with no change in behaviour.

The method that builds a `FolderUri` from the reversed parent ids stores the result in `folderTemp`, disposes the parents, and returns it. Nothing about it is temporary; it is the result, so `folderUri` fits. The hidden-folder check reads proptag 0x10F4000B through the `PropertyAccessor` and returns true only when the value is non-null and true. Its local is called `sharingTypeProperty`, which wrongly suggests a sharing-type property. I want it called `hiddenProperty`, matching what the method returns. The null check and the cast stay exactly as they are.

The same kind of naming problem shows up in the store notification handler. The deleted and moved branches use `args2`, `argsMove_2` and `argsMoveInv`. I'll rename these to `deletedArgs`, `movedFromArgs` and `movedToArgs`, the last two for both the folder and the message paths. These are purely local renames, so the log text and the arguments passed on stay the same. The only check needed is that the build succeeds and the existing tests still pass.